The keyboard-input and score-input forms each carry their own copy of the loop that turns a tick count into a note-length selection plus a dotted flag. This duplication should go away: one shared lookup that both forms use, so they cannot drift apart.

Right now SelectLength in the keyboard form walks every index of ScoreText.LengthNames. For each index it tries undotted and then dotted, calling ScoreText.GetLength(m_TimeBase, i, fDotted). On the first match it sets m_ComboBoxLength.SelectedIndex and m_CheckBoxDotted, then returns. The score form has the same loop, but it bounds the index by m_aRadioButtonLength.Length and checks a radio button instead. The search belongs in ScoreText, beside GetLength. I'll add a static lookup there that returns success plus the index and dot flag through out parameters. Each form then keeps only its own UI update.

I'll keep the order as it is: index ascending, undotted before dotted. That way, if two combinations ever give the same tick count, the same one still wins. When nothing matches, both forms leave the controls untouched, as they do today. The score form's bound moves from the radio-button array length to LengthNames.Length. That is equivalent only if the array has one button per name, so I need to check that before relying on it. A test should cover a plain length, a dotted length, and a tick count that matches nothing.